When the game starts, nothing sets up the play state. The local balance is never checked, no biome is picked, picks per second are never worked out, and idle income never arrives. The screen size is also not re-checked while playing. The game should start in the Plain biome and earn picks each second without taps.

Right now GameLogic.Start only starts TimerController.Run and then StartServices. Nothing checks the balance data, chooses a biome, or computes rawPPS, so GameData.rawPPS keeps its default and the block, biome and income features have nothing to run on. There is no Update either, so GUIextensions never sees a screen-size change. The fix is to do the setup in Start in a fixed order. First the balance, since the biome and PPS probably read from it. Then Biomes.Plain, so a current block exists. Then updatePPS. Only after that do I register a repeating one-second timer through TimerController, and it has to come after TimerController.Run has started.

I use the timer system, not an Update accumulator, because the tests stop timers by name ("IdleIncome") and step time with StandInPlayer.Advance. Each tick the timer calls EarnPicks(rawPPS) and, when IdleDamageController.currentIdleHitDamage is above zero, lands an idle BlockLevelHit. That guard keeps zero-damage hits off the block. A test should check that each second adds rawPPS picks and that the starting block comes from the Plain biome.